The UI test suite repeats itself. Several short tests walk steps that longer walk-throughs already take, such as title to tutorial, the world map tap, the jewel LP refill and the friend list. Each one starts the game against a server and runs many frames. Drop the duplicates so the suite runs leaner without losing coverage.

In StartTests, TheTitleAsksTheServerAndATapTakesANewPlayerToTheTutorial starts the program with a fresh temp run directory. It waits up to 900 frames for ServerConnect to report isCheckClient, checks the scenes are StartUp then Title, taps TitleBG and waits for Tutorial. The walk-through right after it, per its comment, takes a new player through the title, the terms and onward, so this shorter test probably only repeats its opening. The same probably holds for the world map m_Click tap, the jewel refill, and the friend list in the other test classes.

I'll delete these tests outright rather than fold their assertions into the long ones. The Connect helper is probably used only by the title test, so it goes with it, but I should check for other callers first. Afterwards the remaining tests must still build, and the LP-shortage helpers they share need a look.